The "more than 30 pages means a book" rule lives as a bare 30 in several places: the view model's page-count scan and the folder classification heuristic. The classifier service already has its own private threshold. These copies can drift apart. The book threshold should come from one place so every path agrees.

In MainWindowViewModel, the scan queues a file when its cached page count is over 30, unless the file is already in Tech with subcategory None. It also queues freshly read files whose page count is over 30. The folder heuristic in another service compares against 30 in the same way. AiClassifierService keeps a private BookPageCount of 30 for the same "book by page count only" rule. So the same number is written in four places. If anyone changes it in one, the others silently disagree.

I'll widen BookPageCount to internal and reference it from both comparisons here and from the heuristic. I prefer internal to public because the callers probably share the assembly, and it keeps the constant off any outside surface. The value stays 30 and every comparison stays strictly greater-than, so behaviour is unchanged. A test should confirm that 30 pages is not queued and 31 is, for both the cached and the freshly counted path.